The report generators repeat the unit conversion factors as bare numbers at every call site: 25.4 for inches to millimetres, 4.4482216 for kips to kilonewtons, 6.894757 for ksi to MPa, 1.355818 for kip-ft to kN-m, and 0.3048 for feet to metres. These appear dozens of times across several report files. A typo in any one of them would quietly corrupt one metric column and be hard to spot. I want each factor defined once, next to the conversion helper, and every report to refer to it by name. Metric and imperial output must stay exactly as it is now.

Today every row builder in this file works the same way. It checks the column index and, for unit-bearing columns, calls MetricConversion.ConvertUnits with either a literal factor or 1, depending on MetricConversion.m_isMetricGlobal. The literals are 25.4 for lengths, 4.4482216 for forces, 6.894757 for stresses and 1.355818 for moments. Some moment columns also divide the raw value by 12 before conversion. That is probably an inch-to-foot step, and it sits apart from the factor. The same literals turn up in other report files, including 0.3048 for feet. One of those files gates on this.isMetric instead of the global flag.

The problem is not wrong output. It is that the meaning of each number lives only in the reader's head, or in scattered comments. Any edit risks one site drifting, such as a truncated 6.89476 or a swapped force and stress factor. The column index sets are already hard to audit, and magic numbers make it worse. A name like KIPTOKN beside a kilonewton column makes a mismatch obvious.

I will add named constants to MetricConversion: INCHTOMM, KIPTOKN, KSITOMPA, KIPFTOKNM and FEETOMETER. Each call site passes the constant in place of the literal. One could argue for a single helper that takes a unit-kind enum and reads the metric flag internally. But the call sites do not agree on the flag: most use m_isMetricGlobal and at least one uses this.isMetric. They also differ in the fallback literal, 1 or 1.0 or 1d. Folding all that into one helper would change more than I want in a refactor. Constants keep every call's structure, its ternary and its fallback, exactly as it is. Only the literal gets a name. The values must be the same doubles, so I will declare them as const double with exactly 25.4, 4.4482216, 6.894757, 1.355818 and 0.3048. That way the output is bit-for-bit identical.

A few details need care. The /12 on the moment columns stays outside the factor. I should not bake it into KIPFTOKNM, because that constant also serves columns without the division, such as indexes 12 through 35 in one table. In the table whose local array is named metricToInch, indexes 7 and 8 actually use the force factor. I keep KIPTOKN there and leave the misleading array name alone for now. The index ranges themselves stay untouched. Comments elsewhere that quote the numbers, such as "344.74 at 6.894757", can remain because they still describe the values.

Every report file that carries these literals needs the same treatment: this one, the stress and length tables, the strength limit state tables, and the POI table keyed on isMetric. I should also search the project for any stray 25.4, 4.4482216, 6.894757, 1.355818 or 0.3048 so no site is left behind. Search hits on unrelated numbers deserve a look before I replace them.

For tests, the key property is unchanged output. A test should assert the constants' exact values. It should also run ConvertUnits with each constant on known inputs: 12 in gives 304.8 mm, 50 kip about 222.41 kN, 50 ksi about 344.74 MPa, 100 kip-ft about 135.58 kN-m, and 10 ft gives 3.048 m. Ideally a report snapshot in both metric and imperial mode compares equal before and after.